The timeline window code is full of casts that do nothing. Examples are a cast of SelectedKeyFrameDictionary to KeyFrameDictionary, int casts on values that are already integers when converting indicator positions and moving the mouse position, and an ICollection cast around the result of HierarchyRoot.Collect before reading Count. These casts make the code harder to read, produce analyzer warnings, and hide what the real types are. I want them cleaned up so the code states its types plainly, with no change to behaviour. The same cleanup should happen in the related tree view and undo/redo code.

In the timeline handler for AnimationSelected, the value from arguments.ValueObject.SelectedKeyFrameDictionary goes through "as KeyFrameDictionary" before it is stored in a KeyFrameDictionary local. The property probably already has that type, so the "as" only hides the type. IndicatorPositionToTime casts xCoordinate to int, but it is declared int already. The drag code casts to int an expression built from newPosX, an indicator's Left and deltaPosition. These are probably all ints already. It is worth checking that deltaPosition is not floating point, because without the cast a double result could not be added to newMousePosition.X.

The menu-enabling code casts the result of HierarchyRoot.Collect(...) to ICollection just to read Count. If Collect already returns a type that exposes Count, the cast is redundant, and if the root is typed so Collect resolves without the IHierarchyNodeCollect interface cast, the call needs nothing extra. The sibling files show the same pattern: a KeyFrameDictionaryMetadata cast before Name, and IHierarchyNodeCollect casts on node.Parent and branchNode. These probably depend on Collect being reachable directly on the hierarchy branch node type. I will check that these calls still bind to the same overloads, so no different Count or Name gets picked.

I will just delete the casts rather than add explicit variable types or helper methods. That keeps the edit mechanical and easy to review. The main risk is a silent change in arithmetic: if any operand were a double, dropping the int cast would change truncation or fail to compile. Compiling catches the second case. A test should check that IndicatorPositionToTime returns the same TimeSpan for a few scroll offsets, and that the transform and visibility menu items are enabled only when indicators are selected and selected part nodes exist.